Several application classes have no static pre/post delegate slots, so pre- and post-event handlers have nowhere to attach. Code that looks for these hooks by field name probably fails to build or finds nothing. Each affected class, including this one, should expose the expected pre/post hook fields under the expected names so handlers can be wired consistently across the application.

This class ends after its last method and declares no static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Most of the other affected classes need one pre/post pair. This one probably hosts several hookable methods, so it needs eight pairs, dbo/dbp through dcc/dcd. The short names are unclear, but they have to match exactly whatever references them, which probably resolves these members by name. Renaming them to something readable would therefore break the link, so I keep the names as they are.

I declare them as plain public static fields at the end of the class body, the same way the sibling classes do, rather than as properties or instance members. That keeps access uniform and leaves the existing methods untouched. Leaving them uninitialized should be fine if callers null-check before invoking, but that still needs a look. The same pattern has to go into every other affected class, including the ones under Dynamics.AX.Application.Forms. A test should confirm that the project builds and that each expected field exists as public static with the right delegate type, so a missing pair or a misspelled name shows up.